In the contract tips view, the combine section keeps the count of missing lower-tier contracts in a local called `num`. The red-point check in the other contract file uses the same vague name. The name says nothing about what is counted, which makes the logic around the combine button and the "missing materials" text harder to read. Both call sites should use a name that describes the value. Behaviour must not change.

Right now the tips view declares `int num = 0`, resets `moneyCost`, and passes both by ref to `ContractMode.CalcCompMatNeed` together with the item id. If `num > 0`, it looks up the tier-1 contract VO of the same type. It appends the `ContractTipsView_500` text, which names that item and the count, and it disables `btn_sign`. The comments already have to explain what a positive `num` means, because the name carries no meaning. The red-point loop in the other contract file has the same pattern: a local `num` is filled by `CalcCompMatNeed`, and a red point is set only when it is 0 and the player's gold covers `money`.

I am renaming the local to `needMatNum` in both places and updating the comments that mention it. Nothing else changes: not the call, not the comparisons, not the text argument. I am not renaming `moneyCost` or `money`, since those names already say what they hold. I am also not touching the `CalcCompMatNeed` signature or its parameter names, which may need their own look later. These are locals, so nothing outside the two methods refers to them and no other code has to follow. No new test is needed. If there are existing checks on the disabled combine button and the red-point condition, they should still pass unchanged.